When the boss dies, or ten birds escape, the game-over result window appears more than once. Its pop sound plays repeatedly instead of once. The end of the game should produce exactly one result window and one pop sound, and nothing should trigger it again while the window is showing.

Update starts a fresh GameOverCheck coroutine every frame. Its test is (waveOngoing && birdsEscaped >= 10) || bossDead == b. Once bossDead is true, the waveOngoing gate does not apply. Nothing clears the flag either, so every frame a new copy passes, waits one second and calls NoBulletGameOver. The comment in Update already describes the intended pattern: the first check to pass clears waveOngoing before its wait, so copies started later fail. WaveOverCheck does this, but GameOverCheck does not.

I will put both conditions behind waveOngoing and set waveOngoing to false right after the test passes. This way the game-over path uses the same guard as the wave-cleared path, without adding a separate one-shot flag. Clearing the flag also stops WaveOverCheck copies started in later frames from firing, which is what I want. I will update the two comments so they describe both checks. A test should end a game, wait one second, and assert that windowPopSFX was played exactly once, which probably happens through NoBulletGameOver.